In area 2, once the area 2 ending has been seen, finishing another room goes wrong. Tapping the big hand on the complete screen does nothing. The room is not recorded as completed, and the player never goes back to the Room scene. The tap should mark the room as finished and return to the Room, the same as it does before the ending.

In CompleteSceneGUI, the big-hand tap handler has an early return guarded by AppDataManager.IsFinishedEnding2nd(). Once that flag is true, the handler exits before it reaches the IsFinishedComplete check for completeScene.roomID. Nothing after that runs: not the analytics page view, not the completion mark, and probably not the scene change. isChanged also stays set, so the screen looks stuck. The guard was most likely meant to keep the ending from replaying. Removing it outright lets the normal completion path run. Whatever decides whether the ending plays probably needs a separate look, so that it does not fire again.

The test should set area 2 with tutorial, tutorial 2nd and both endings finished, with the tutorial 2nd progress at Title4 and the last room Love2. It then opens the complete scene, dismisses BtnDialogOK, and waits for boxBtnBigHand to be enabled. After tapping btnBigHand, it waits until the loaded level is AppConst.SceneNameRoom. Finally it asserts that IsFinishedComplete(Love2) is true and that no exceptions were raised.